On Linux the test pilot host points XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders of its scratch folder, but those subfolders never get created. The runtime then ignores them and falls back to the real user's home, so tests can leak into actual user data. Both folders should exist and be honoured.

Right now the PilotHost constructor sets XDG_DATA_HOME to Folder/data and XDG_CONFIG_HOME to Folder/config, then creates only Folder itself. The data and config subfolders are never created. Probably the .NET special-folder lookup on Linux only accepts an XDG path that exists as a directory and otherwise falls back to defaults under the user's home. That would mean per-user and application data go outside the isolated folder. The fix is to create each subfolder before publishing it. Directory.CreateDirectory returns a DirectoryInfo, so I can create and take FullName in one expression. That also gives an absolute path, which XDG requires. Creating Folder explicitly is no longer needed, because creating a child creates its parents.

I still need to look at whether Folder can be relative. Whatever code reads these locations, such as Environment.GetFolderPath calls, should stay as it is. A test should check that the resolved user data and application data folders, after constructing PilotHost, sit under Folder.